The internal members of the color space classes have names that do not say what they do. `RebuildPath` returns the stored COS object for the space. `FreeSelection` reports the device family, one of gray, RGB or CMYK. `EditProcess` converts components into that device space. `ProcessSymbol` builds a color. `BuildNetwork` is the written name. Anyone reading the conversion code or the transforms that use it has to guess at all of these. I'd like them renamed across the color space hierarchy and every caller, with no change in behavior.

In this CalGray-style space, `JoinEmulator` returns `RebuildPath as PdfCosArray`. `FreeSelection` returns `PdfColorSpaceType.Gray`. `EditProcess` looks up `GrayTable` using a rounded index into the component value. `ProcessSymbol` builds a `PdfCalGrayColor` whose Gray setter throws when the value is outside 0 to 1. These are overrides of the base class, so a rename only works if I make it on the abstract base and on every subclass at once. That includes Lab, Separation, the RGB device space, Pattern and the rest. It also includes callers such as the transform that reads `FreeSelection` to decide how to compute gray, and Separation's delegation to its alternate space. I'm choosing `CosColorSpace`, `DeviceType`, `ConvertToDevice`, `CreateColor` and `Name` because each one says what the member does.

I'll leave the bodies alone, so the odd parameter names and the other unclear property names like `JoinEmulator` stay as they are for now. Any override or caller I miss will fail to compile rather than misbehave, which makes the compiler my main check. Beyond that, a test should confirm that each space's `DeviceType` is unchanged. It should also confirm that `ConvertToDevice` output matches the previous values for gray, Lab and separation inputs.